The media pool view model keeps its text, shape and nest filter state, and the selected timeline graphic, in backing fields with unclear names (idw, idy, ieb, ied). That makes the filter logic hard to read and review. Give them meaningful names without changing behavior.

Today the filter commands such as ShowAudios and ShowImages clear the legacy flags and then set idw, idy and ieb to false. This leaves ActiveTypeFilter as the only filter in effect, and a repeat choice of the same type toggles it off. Nothing says which field means what. You only learn it from the properties: IsTextFilterActive wraps idw, IsShapeFilterActive wraps idy, IsNestFilterActive returns ieb, and SelectedTimelineGraphicItem wraps ied. I am renaming them to _isTextFilterActive, _isShapeFilterActive, _isNestFilterActive and _selectedTimelineGraphicItem. That follows the underscore convention already used by _showAudiosOnly.

The rename has to be a pure rename. Every site keeps writing the backing field directly, so no change notification fires early, because ApplyFilter raises them all once afterwards. Switching those sites to the property setters would change event order, so I will not do that. Other places use the same fields: the nest-disappearing branch, the bin selection handler, ShowAllItems, and probably more. Each needs the same rename so the build stays consistent. Existing filter-toggle tests should pass unchanged, and that is what confirms it.